The login tests build their SQL by gluing test values straight into the text: user names, mail addresses, centre lists, OTP codes and a comma-separated module-flag string that gets pasted into the column list as-is. Any value with a quote or an odd format breaks the statement or changes its meaning, and the flag string depends on its exact spelling. The database test helper used across the suite is moving to passing values separately from the SQL text. The login tests need to follow so they keep working and their data is passed as real values.

Today NewUser makes one Db.Exec call with two SQL strings. The first seeds the C001 centre. The second inserts a passpass row whose values are built by concatenation: the generated name, the mail address, `If(active, "true", "false")`, the centres string, the raw `flags` text spliced in as four column values, and actype. PendingOtp, the OTP-log check in the mail test, and the loginlog check in the machine-id test also quote their values by hand. The Db helper is being changed to take SQL with numbered placeholders @p0, @p1 and so on, followed by the values, in Exec, Scalar and Rows. The other test classes are converting too. Where they used to pass several statements to one Exec, they now make separate calls or loop. So every extra argument to Exec now counts as a parameter and not as another statement.

That affects NewUser first. The centre seed has to become its own Exec call, or the passpass insert would be read as a parameter value. The passpass insert then binds its values. The name is used as both username and empcode, so @p0 appears twice. `active` goes in as a Boolean instead of a literal. The trickier part is `flags`. I keep the optional string parameter so callers don't change. I split it on commas, turn each piece into a Boolean with CBool, and bind the four results to admissions, examinations, timetable and feedback. This assumes callers pass exactly four entries. Fewer would now fail on indexing, not in SQL, and any entry CBool can't read throws before the passpass insert runs. That is acceptable for test input, and arguably clearer than a malformed insert. I box each value with CObj so the array holds plain objects for the parameter list.

The lookups are simple swaps. PendingOtp binds `user & "-Asha"` as one value. The otp_log query binds only the OTP. Its fixed literals, 'Soverign-Login Send OTP' and 'Mail', stay inline because they are constants, not test data. The same goes for constant literals in the insert, such as 'pw', 'Asha' and the phone number.

Nothing about what the tests assert should change. The same user rows, OTP lookups and row counts are expected. The check is that every login test still passes against the new helper. In particular, users created with non-default flags or `active = False` must still get matching boolean columns, and the OTP lookup must still find the row written under the "-Asha" name.